In the generated Java binding for the face detector processor, `processFrame` and the static `with` builder method cast their `frame` and `context` arguments to `Object` just to read `Handle`. The cast adds noise and ties the binding to one meaning of `Object`. The argument's own `Handle` should be used, while null still goes to Java as a null reference.

Right now `processFrame` builds its single `JniArgumentValue` from `((Object) frame).Handle`, or from `IntPtr.Zero` when `frame` is null. `with` does the same for `context` before calling `InvokeObjectMethod` on the static members. The cast is probably there to reach the `Handle` of a Java peer base. But the parameter types are probably already peer types that expose `Handle` directly, so the upcast adds nothing. It also depends on how `Object` resolves inside this namespace, which could be confusing or ambiguous. I'll read `frame.Handle` and `context.Handle` directly and keep the null check exactly as it is. I want the smallest edit: no helper, no other rewrite of the marshalling.

Before relying on this, I still need to check that the declared types of `frame` and `context` expose an accessible `Handle` that is not hidden or redefined in a way that returns something different. A build is the main check here. A test that calls both methods with null and with a real instance should confirm the same JNI argument reaches Java.